The lazy navigation properties on the Job model (parent job, employee, department, customer, contract award) throw an exception whenever the foreign key has a value but no matching row exists, for example after the referenced record has been deleted. Any page or service that touches one of these properties then fails outright, even though a missing related record is a normal situation in this data. A dangling reference should read as null, the same as an empty foreign key, so callers can handle it. The same behaviour is wanted across the other models that load related records this way.

Each of these properties follows one pattern. If the nullable foreign key, such as ParentFK, EmployeeFK or CustomerFK, has no value, the getter returns null. Otherwise it returns the cached backing field, such as _JobParentFK, or fills it by calling the matching DTO method, for example DTO.Job_X, with a "SELECT * FROM tb... WHERE EntryID=" query, and then takes element [0] of the result. In this file the properties sit inside an #if REPEAT block whose comment says they are built in Job.2.cs, so there is a second copy of the same getters that has to be kept in step.

The failure comes from the [0] index. When the query matches no row, indexing the empty result throws instead of yielding anything. HasValue only tells me the key column is filled. It says nothing about whether the referenced row still exists, so the guard in front of the query does not cover this case.

I can see three fixes. I could check the result's count before indexing, wrap the call in a try/catch, or change the DTO methods themselves. A count check means either running the query twice or adding a local variable, and neither fits the single-expression getters. A try/catch is heavy and would hide unrelated errors. Changing the DTO methods would affect every caller of them. Replacing [0] with FirstOrDefault() keeps each getter a one-liner. It returns the first row when one exists, which is exactly today's behaviour, and null when none does. It needs System.Linq, so I add that using at the top of the file. The other model files I am touching probably need the same using wherever it is missing. Job.2.cs gets the same substitution so both copies agree. The Inspection and Noncorporate style getters, which guard with < 1 or == null instead of HasValue, get the same treatment, since the indexing problem is identical there.

One edge case is caching. When the lookup finds nothing, the backing field stays null, so the ?? operator runs the query again on every access. That repeats work, but it is no worse than today, where each access threw. It also means a row inserted later gets picked up. I am not adding a "looked up, found nothing" flag. Callers now receive null where they previously got an exception, so any code that dereferences these properties without a null check will fail with a null reference instead. I should check the main consumers, but an empty foreign key already produces null, so callers should probably cope already.

Beyond that, the change is mechanical. The type of each property, its ForeignKey and InverseProperty attributes, and the query text all stay as they are. Only the way the first result is taken changes. I need to check that every DTO _X method returns something enumerable so that FirstOrDefault() is available. The existing [0] indexing suggests they return a list.

A test should cover three cases. A Job whose ParentFK, EmployeeFK, DepartmentFK, CustomerFK or ContractAwardFK points to a nonexistent EntryID should return null from the matching property without throwing. A valid key should still return the same entity as before, and repeated access should return the cached instance. A key with no value should return null, ideally without running a query at all.